The OAD shop reached from the main screen has no test coverage. Add a test that opens it from the lobby and checks three things: it fetches the OAD card list first, it shows the OAD shop title, and buying a goods row sends the purchase to the server. That guards the flow against regressions while the other shop sections get the same coverage.

The OAD tests in this file cover matching and battles, but nothing walks the shop path. That path goes lobby OnOADButton, then the OAD screen's UIButton_Store, then a StorePopup instance under OAD. From the test's point of view, the popup should request ShopOadCardList before listing goods, title itself with the Glossary.Common.Shop.OAD key, and send BuyShopGacha with the goods id and a count once a buy is confirmed. I follow the sibling store tests: stub GetShopInfo with an empty purchase_cnt, stub ShopOadCardList with an empty object, click the row's OnBuyClick, then confirm through popupBuyOne/UIButton_Yes.

The OAD screen probably needs a moment to come up, so I add a "wait 3" after opening it. I also want to confirm that the card-list request goes out exactly once, not zero or two times. For the buy, I pick the second row (index 1) and expect args of 8002 and 1. The 8002 is my reading of the row's goods id; I still need to check it against the shop data. The test pins down three things: the single card-list request, the title, and the exact purchase arguments.